The conference management page can't be opened: its navigation registration is commented out, and the page class has no constructor, so nothing sets up its lists. The page should load with its member list, a grouped contact list and section headers. The hardware back button should close whichever overlay is open before leaving the page. A failed conference icon load should trigger a reload.

Right now ConferenceManagementPage only holds template-building helpers such as CreateCompanyHeaderTemplate. It has no constructor calling InitializeComponent and nothing that hands templates to lstView or lstViewContact. So even with the registration in App turned back on, the page would come up empty. I'm adding a constructor that sets lstView's item template and lstViewContact's group header and item templates. The contact rows come from GroupCellTemplate, given the list and the page as parentValues, which matches the pattern GroupDetailPage uses for its member cells. I also need IDestructible.Destroy, because the class declares that interface and has to implement it.

Back handling follows GroupDetailPage and UserDetailPage. The order checked is: the confirm popup, then the large icon view, then the description editor, then the contact list. Each press closes only the topmost open thing and returns true, and falls through to base once nothing is open. I call view model methods directly rather than toggling properties, so any cleanup inside them runs. The one exception is the contact list, which is closed through HideContactListCommand. I still need to confirm that ConferenceManagementPageViewModel exposes every member I use: CancelConfirmPopup, HideIconView, CancelUpdateConferenceDescription, HideContactListCommand and ReloadIconCommand. ConferenceIcon_Error also has to match the handler name wired in the XAML. A test should open several overlays and check that each back press closes exactly one, in that order, and that the last press leaves the page.